When a user adds a gradient stop past the last existing stop, the new stop lands at the start of the gradient and takes the first stop's colour. It should go at the end and take the last stop's colour. A stop placed just before the last stop should get a blended colour rather than a plain copy.

In `CreateNewStop`, `index` starts at 0, and the loop looks for the first stop whose `Offset` is greater than the computed offset. If no stop lies beyond the click, `index` stays 0, so the new stop is treated as coming first and is coloured from `fill.Stops[0]`. The end check has a second flaw. It tests `index == fill.Stops.Count - 1`, which is true when the point falls between the last two stops. That case then copies the last stop's colour instead of interpolating between the two neighbours.

My fix is to start `index` at `fill.Stops.Count`, so "nothing beyond" means "append". The edge test becomes `index == 0 || index == Count`. It copies `Stops[0]` for the front and `Stops[index - 1]` for the back. Everything else falls through to interpolation, which probably blends `index - 1` and `index`. I should check that the later insert uses `index` as an insert position where `Count` is valid. I also need to check whether callers guarantee at least one stop, because an empty list would still index `Stops[0]`. Tests should cover a point past the end (appended, last colour), a point before the start (first colour), and a point between the last two stops (interpolated).